In the core list's right area, the excerpt text drawn after an item's name can spill past the right edge of the name area when an inheritance marker is shown. The excerpt should stay inside the item's bounds so it doesn't overlap neighbouring columns or get clipped oddly.

When an item has an excerpt, the code builds excerptRectangle starting at nameRectangle.Left plus inheritanceImageWidth plus nameTextSize.Width. Its width, though, is nameRectangle.Width minus only nameTextSize.Width. The left edge moves right by the marker width, but the width doesn't shrink by the same amount, so the right edge ends up past nameRectangle.Right by exactly inheritanceImageWidth. The existing comment even says this. The fix is to also subtract inheritanceImageWidth from the width so the right edge lines up with nameRectangle.Right.

I could instead clamp the rectangle against nameRectangle, but subtracting the same terms the left offset uses keeps the two expressions in step. When inheritanceImageWidth is zero, nothing changes. A long name can now make the width negative, which was already possible before. How TextRenderer.DrawText handles a negative width still needs a check. The comment gets updated too. A test should assert that excerptRectangle.Right equals nameRectangle.Right when a marker is present.